Several test classes each carry their own copy of the code that digs a scene's context out of its bootstrap view by reflecting on ContextView's private _contexts list. This JSON-level test helper has its own gameplay version, and the copies already differ: one waits for the bootstrap to appear and this one does not. Each copy needs its own reflection usings, and each must be fixed separately if the private field changes. I want every test to get a scene's context the same way, from one shared place, with the same waiting behaviour.

In this file, GameplayContext() finds the GameplayContextBootstrap with FindObjectOfType and reads the first entry of ContextView's private _contexts field through reflection. Unlike the copy in the other gameplay test, it does not wait for the bootstrap to exist. It is called in two places: inside the RunUntil predicate that waits for the first level's gridNodeList to be filled, and after the JSON level starts, to check that LevelModel's gameplayParameters.levelName matches the encoded start parameters. The city tests repeat the same reflection for CityContextBootstrap, and one dialog test already has a generic ContextOf<T>() that waits up to 600 frames for the view before reflecting.

I'll make that generic form the single accessor and put it on LaunchTests, which every test class already depends on for Launch and CleanUp. The alternative is to keep a per-file helper that forwards to it, but that keeps the drift the duplication causes. Both call sites here then use LaunchTests.ContextOf<GameplayContextBootstrap>(). The local method and the System.Collections.Generic and System.Reflection usings go, because nothing else in the file needs them. The other gameplay test, the dialog test and the collections test switch the same way. LaunchCity and Up move to one shared owner in LivesTests. The shared LaunchCity waits on the context model rather than on MapUIRoot, so the daily-reward test that relied on the map UI being up has to wait for it itself.

The edge case is the first call here, which now sits inside a RunUntil predicate. If the shared accessor runs its own RunUntil and Assert while looking for the view, that nesting still needs a look. Before the scene loads it should probably just wait rather than fail on a null view. The existing assertions should still hold: the first level builds a board within 600 frames, and the started gameplay reports the JSON level name.